In SshCommandRunner, the SSH command object is held in a local called `task`. Readers see `task` next to real `Task` values, `Task.WhenAll` and `ConfigureAwait` calls, which makes the execution path harder to follow and review. The variable should get a name that says it is an SSH command. Behaviour must not change.

The method connects the client and then creates the command with `client.CreateCommand(command)`, storing it in a `using var task`. It starts two bounded reads on `task.OutputStream` and `task.ExtendedOutputStream`, awaits `task.ExecuteAsync(timeout.Token)`, and builds the `CommandResult` from `task.ExitStatus` plus the two read results. In the catch block, `Task.WhenAll(stdout, stderr)` sits on the line right after a use of the variable named `task`, and `stdout` and `stderr` are the actual tasks. That naming is the whole problem: the object is an SSH command, not a `Task`.

I am renaming the local to `sshCommand` and updating every use inside the method. I am not using plain `command`, because the method already has a `command` string that is passed to `CreateCommand`, and reusing the name would clash or confuse. The rename is purely lexical. The `using` disposal, the cancellation registration and the exception flow stay the same. So no test needs changing, and the existing runner tests should still pass.